Scripted host commands "tap" and "type" only reach active scene objects by name. So a script cannot press a button or fill a text field drawn with immediate-mode OnGUI. That leaves such screens untestable. Tapping a label, or typing into a field at a given "x,y" position, should work when no object of that name exists.

Right now the command switch sends "tap" straight to Engine.Tap(rest) and "type" to Engine.SetInputText(two[0], text). Both resolve names against active objects, so an OnGUI button or text field is unreachable. I want a fallback: if Engine.Find finds nothing for the name, try the GUI layer first. For tap I call GUI.Use(rest), treating the argument as a button label. For type I call GUI.Use with no label, the first token as an "x,y" position, and the text (empty if none is given). If GUI.Use returns false, I still fall through to the engine calls, so the existing error path for unknown names stays the same.

Checking Engine.Find first keeps object names ahead of OnGUI labels when both match, so current scripts behave as before. The GUI side probably needs GUI.Use to record a pending click or text that the next OnGUI pass consumes. Whether it can report a match right away still needs a look. Tests should cover five cases:
- tapping a label that only an OnGUI button has fires that button
- typing at coordinates fills that field
- a name that is both an object and a label still hits the object
- an unmatched name still fails as before
- "type" with no text clears the field